The OSDM wrapper classes are hard to read and maintain because many helpers and shared fields have short names that say nothing about their purpose. Examples are `bak`, `bal`, `aeq`, the `jj`/`jk` flags behind `RunningInServer`, and native entry points like `akf` or `alp`. You only learn what each does by tracing the calls, so reviewing or changing partner release, error reporting or server detection is slow and error-prone. I want every such name to describe what it does, with comments to match, and with no change at all in runtime behaviour.

Today `Base` wires its lifecycle through a private `bak`. It releases the native partner once, and a second call finds `_partner` gone and does nothing. `Dispose(false)` calls it, and the constructor comment refers to it by that name. `getPartner` reports a missing partner through `Module1.aeq((CAPI_RESULT)5, "NULL partner for OsdmObject")` and returns null only if that call does not throw. `RunningInServer` caches its process-name check in `Module1.jj` and keeps the result in `Module1.jk`. None of these names tells a reader what happens. The wrapper files compensate with comments like "passed to Module1.aeq", which is a sign the name itself is the problem.

I could add more explanatory comments and leave the identifiers alone, but every call site would still read as noise. So I rename them instead: `bak` becomes `releasePartner`, `aeq` becomes `RaiseOsdmError`, and `jj`/`jk` become `runningInServerChecked`/`runningInServer`. In `UniqueBase`, `bal` becomes `forgetWrapper`. The native calls take the `CAPI_...` names their siblings like `CAPI_Box3DInqCorners` already use. The logic stays identical: the null check in the release path, the `&&` that never turns a false server flag true, the error code 5 and message text, and `GC.KeepAlive` placement. Comments that mention the old names, like the constructor's, need updating too.

Because `Module1` members are shared, the renames must land in their declarations and at every call site at once. That covers Box3D, Transform3D, the attribute-parameter wrapper and further files, or the build breaks. I still need to check for any reflection or string-based lookups of these names. A test should pin down that behaviour is unchanged. Double release stays a no-op, a null partner still raises through the error path, and `RunningInServer` evaluates the process name only once. A search should find none of the old names left.